In IgTeamIconList, the two places that pick up an icon's UIPanel cast the result of GetComponentsInChildren<UIPanel>(true)[0] to UIPanel, even though the generic call already returns that type. The redundant cast is noise and draws analyzer warnings. It should be cleaned up with no change in behaviour.

In both icon setup paths, iconPanel is assigned from obj.GetComponentsInChildren<UIPanel>(true)[0] followed by "as UIPanel". The generic overload already returns UIPanel[], so indexing gives a UIPanel, and the "as" does nothing. It never fails and never yields null on its own. It only makes a reader wonder whether some other type is involved. The fix is to drop the cast in both places and leave the rest of the assignment alone.

I keep indexing [0] exactly as it is. Switching to GetComponentInChildren or adding a length check would change behaviour when no panel exists, and that is outside a pure cleanup. Today an empty array throws at [0], and it will still throw. I also leave the nearby SpriteRoot lookup untouched, since it assigns the whole array with no cast. No test is needed beyond a successful build, because the generated code should be identical.